Widget and view model files carry stale or unused using directives, and some references no longer match current type and namespace names. Tidy these up so the files compile cleanly against the current SDK and interface namespaces, without stray imports or ambiguous names.

This file imports Lantedor.Mobile.Interfaces.Localization and Lantedor.Sdk.Rest.Client.Client.Model.Recorders. As far as I can tell, nothing left in it uses either one, so both are probably dead imports from earlier refactors. Dropping them cuts noise and lowers the chance of name clashes with the other namespaces the file pulls in, such as the widget and maps components. I leave every other using untouched. Before removing them, I still need to check that no extension method or type from those namespaces is resolved through them, since an extension call can look as if it needs no import.

The same sweep reaches other files. There, Localization and QueryFilter imports come out, and TraceLevel becomes TraceLevels. An IAlarmInstance alias settles an ambiguity. Interfaces.Services references get a Mobile prefix, and VideoFeedStartSourceError.None becomes NONE. The real test is that the solution builds and that the widgets still load and behave as before.